On the main menu, the decorative car's wheels wobble or drift on their other axes while they spin, instead of turning cleanly about their local X axis. Each of the four wheels should roll only about X, at CarSpeed degrees per second scaled by frame time. Right now the animation looks broken.

The per-frame wheel logic calls transform.Rotate on each of Wheels[0] through Wheels[3]. The X amount is Time.deltaTime * CarSpeed, which is correct. The Y and Z amounts are the wheel's own transform.rotation.y and transform.rotation.z. Those are quaternion components, not Euler angles, and Rotate treats them as degrees to add on every call, with no deltaTime scaling. Any wheel whose rotation has a nonzero y or z component therefore picks up a small extra rotation on those axes every frame. Since that changes the quaternion, the extra turn feeds back into the next frame, and the wheel wobbles and drifts.

The intent, per the existing comment, is a pure spin about local X. So I pass 0 for Y and Z and keep the X term as it is. I'm not converting to eulerAngles, because a per-frame increment should not include the current orientation at all. The fix still assumes Wheels holds at least four entries. The things to check are that each wheel's Y and Z orientation stays constant over many frames, and that the X rotation advances by about CarSpeed times elapsed time.